The static class in SX2000Ctrl that wraps the user32 calls is named Module1, which says nothing about what it holds. Every caller in the cursor-owning controls, the message box closer and the forwarding control reads as an opaque helper. I want the class named after the API it wraps so call sites read clearly, with no change in behaviour, including the no-op fallback under Mono.

In this file the constructor loads three cursors from the assembly's module resources, 101, 102 and 103, through Module1.LoadCursorW. It wraps each handle in a Cursor and throws ExternalException("LoadCursorW") if any handle comes back zero. On dispose, each Cursor is disposed and the saved handle is then passed to Module1.DestroyCursor. Module1 is the static unsafe class of user32 wrappers in SX2000Ctrl, and each wrapper returns 0 where user32 is missing. The only problem is the name. Module1 is unclear and hides that these are thin user32 calls. Renaming the class to User32 makes each call site say what it touches.

I rename the class itself rather than adding a second, well-named class that forwards to Module1. Keeping both would leave two entry points to the same imports. Every reference has to move together or the build breaks. That covers these three LoadCursorW and three DestroyCursor calls, and the LoadCursorW and DestroyCursor calls in SX2000System. It also covers SendMessage in the forwarding control, EnumWindows, EnumChildWindows, GetClassName, GetWindowTextW and DestroyWindow in the message box closer, and the WinLib summary comment. A search for any remaining Module1 reference is still needed. No test of behaviour is needed beyond a clean build and a check that the cursors still load and free as before.